Commenting code with the AI puts comments on the wrong lines. When the reply adds a comment on its own line, every later comment lands one line too high, and this gets worse with each inserted line. It happens both when the reply is read whole and when it is streamed. Quotes in the code are sent to the service with backslashes in front of them. A streamed result can also fail to reach what Insert, Copy and Save use. Failures only go to the console, and the comment editor can stay disabled. Comments should land where the reply means them to go, and errors should be shown to the user.

InsertCommentsIntoCode splits the code into a list of lines and walks the parsed entries. A key that ends in "i" inserts a new line at that number minus one. Any other key appends the comment to the existing line at that index. StreamAndInsertCommentsAsync does the same as the reply streams in, with one difference: it strips a "Line " prefix first. In both paths the number is used as an index into the current text, which changes as the loop runs. The reply numbers lines against the code as it was sent, and the entries come in ascending order. After one "i" insertion, every original line below it sits one position lower, so each later entry lands one line early. A running count of inserted lines fixes this. An insert uses the count and then increments it, and an append adds the count without changing it. I prefer this to walking the entries in descending order, because the streamed path applies comments one by one as they arrive and cannot reorder them. A single counter keeps both paths consistent.

Edge cases follow from that rule. If two entries insert at the same original line, the second goes just below the first, and both stay above the original line. An append that follows an insert at its own number still hits the original line, because the count already moved it down. The whole fix assumes ascending order, so I will state that assumption in a comment instead of guarding against other orders.

The streamed path updates the editor by assigning its Text. The editor's Document is what it shows and what Insert, Copy and Save read. Elsewhere the same editor is filled with a new TextDocument, so I will do that here after each comment too. That keeps the 50 ms pacing and makes the final Document hold the commented code.

FormatForChatGPT folds CRLF to LF and also backslash-escapes double quotes. The chat library escapes the message itself when it writes the request, so quotes arrive double-escaped and the model sees code that is not what the user wrote. I will drop the quote escaping and keep the CRLF fold. Lone carriage returns stay as they are, as before.

In the request handler, the comment editor is enabled only inside the success path, just before its document is replaced. A failure leaves it disabled, and the catch only writes "Error loading chat history" to the console, which the user never sees. I will show the exception message in an error MessageBox. I will also enable the editor after the try/catch, next to bProcessingCom and the button re-enables, so every outcome leaves the view usable. The sibling views get the same treatment, so the three error paths behave alike.

A test should use a short Sub with a mixed reply: an insert at 2, an append at 3, an insert at 4 and an append at 5. It should check the exact result from InsertCommentsIntoCode. It should then feed the same reply through StreamAndInsertCommentsAsync and compare the editor's Document snapshot with that same expected text. That checks the offsets and the Document update together. The selection test should expect the sent lines joined with LF and quotes left as they are, not the old escaped form.